Every wrapper in the revaluation service class begins by copying ServerUrl and ClassName into local variables, url and className, which are used exactly once, in the very next call to ServersHelper.GetResultGalvefenFeedMSG. That is about forty lines of noise across some twenty near-identical methods. It hides the parts that actually differ between them: the remote operation name, the null-args handling and whether args are forwarded. I want those wrappers trimmed so each one shows only what is specific to it. Behaviour must not change: the same URL, class name, operation name, unzip flag and arguments must reach the server.

Each public static method in this class follows the same shape. It copies ServerUrl into url and ClassName into className, sets methodName to the remote operation, sets a const bUnZip to true, and passes all of it to ServersHelper.GetResultGalvefenFeedMSG. Some methods replace a null args with a one-element array holding an empty string first. Half of them pass args through unchanged. Others ignore args and send null. The url and className locals are never reassigned or read again, so they add nothing beyond the value they copy.

The cost is readability. Once every method opens with the same two lines, the things a reader needs are buried. Examples are that ExecuteFixRateRevaluation calls executeFixingRateRevaluation, that GetFxSwapRevalPLHist uses an upper-case name, and that GetLastDayRevalRate and its siblings drop the caller's args. I'll pass ServerUrl and ClassName straight into the call and leave everything else in each method as it is: methodName, bUnZip, the null-args guards and the explanatory comments.

The code itself suggests two other ways to go. One is a single private helper taking the operation name and args, so each wrapper becomes a one-liner. That would collapse the duplication further, but it also changes the structure every method shares. It would pull the per-method comments away from the values they describe, and it is a larger edit than the noise warrants. The other is to also inline methodName and bUnZip. I'm keeping those as named locals on purpose. The methodName line carries comments about naming mismatches and casing, and the bUnZip name documents what the bare true means in the call. So only the two locals with no documentary value go.

On behaviour: ServerUrl and ClassName are still read once per call, and C# evaluates arguments left to right, so ServerUrl is still read before ClassName. The only shift is that both are now read after methodName is assigned instead of before. That matters only if either is a property with side effects, which it probably is not, but the definitions are worth a glance. The null handling stays exactly where it is. SelectRevaluationParams and the other pass-through methods still forward a null args array as null. LoadPairsQuotes, LoadPairsQuotes2, LoadPoints and LoadPointsByType still replace a null args before the call. The methods that send null still send null. This is strictly a tidy-up, so I'm not changing which methods forward their args; that would be a behavioural decision that belongs in its own change.

Nothing else should need to change. The public signatures are unchanged, so callers are unaffected. No other file refers to these locals, since they were method-scoped. I should still make sure the project builds cleanly, with no unused-variable or analyzer warnings newly appearing or disappearing in a way that trips a warnings-as-errors setting.

For tests, the useful thing to pin down is what each wrapper hands to ServersHelper.GetResultGalvefenFeedMSG. That means the ServerUrl and ClassName values, the exact operation string, including executeFixingRateRevaluation, loadPairsQuotes2 and the upper-case Get names, and the unzip flag true. It also means the argument array in three cases: forwarded unchanged, including null, for the pass-through methods; an array holding one empty string when null reaches one of the guarded load methods; and null for the Get methods that ignore args. Whether ServersHelper can be intercepted in a test still needs a look. If it is a hard static dependency, a check against a stub endpoint may be the practical option.